The WinForms screens in the Zendator.LMS.UI namespace convert text to numbers and dates by calling the `StringExtensionMethod` helpers in the long static form, for example `StringExtensionMethod.ToDecimal(this.txtSumMoney.Text, 0)`. This is wordy, it hides which value is being converted, and it does not match the shorter style used elsewhere. I want these conversions written in the short form, called directly on the string value, across the affected forms. Behaviour must not change: text that does not parse still gives the same fallback, so saved amounts, the allocation check and batch IDs stay the same.

In this form every conversion from text goes through `StringExtensionMethod` as a plain static call. Examples are `StringExtensionMethod.ToDecimal(ms[i],0)` in the loop that totals the station shares from `lblmoneys`, and `StringExtensionMethod.ToInt32(...SubItems[8].Text.ToString(), 0)` for the supplier batch ID. The same pattern feeds `info.SumMoney`, `info.SumCostMoney`, `fsbls.summoneyly`, the `RKPrice` read from the data table, and the detail rows built from `lvwDetail` in both places where `sbdList` is filled. The calls work, but the value being converted is buried inside the helper name and the fallback argument. Every line says the same thing twice.

What I want is the receiver style: `this.txtSumMoney.Text.ToDecimal(0)`, `ms[i].ToDecimal(0)`, `...SubItems[8].Text.ToString().ToInt32(0)`. This only compiles if `ToDecimal`, `ToInt32` and `ToDateTime` are declared with a `this string` first parameter in a static class, and if that namespace is imported in each form. Neighbouring forms are moving to `.ToDateTime()` and `.ToInt32(0)` in the same way, which suggests the helpers already are extension methods. I still need to check that once before relying on it. If they are not, the signatures would have to change first.

I am choosing a mechanical rewrite over something larger. I could pull the repeated `lvwDetail.Items[i].SubItems[n].Text` parsing into a shared routine, since the two object initialisers are nearly identical. That would change the structure of the save paths, and the goal here is readability with no change in behaviour. So I keep each call site where it is and only change how it is written. The fallback `0` stays on every call, so text that does not parse still turns into zero as before. The comment above `RKPrice` describes exactly that, and it stays true.

On edge cases, an extension call is still a static call, so a null string reaches the helper exactly as it did before. Moving the receiver in front of the dot does not add a `NullReferenceException`. The `.ToString()` calls already in place, on `dt.Rows[i]["RKPrice"]` and on the `SubItems` text, stay as they are, so any exception they could throw stays the same too. `CKPrice0` still uses `Convert.ToDecimal` and I leave it alone, because it is not one of these helpers. The check `sum != this.txtSumMoney.Text.ToDecimal(0)` must compare the same values as before. Otherwise the tip "网点分摊金额和总金额不相等" would start showing up, or stop showing up, in different cases.

The same rewrite runs through other UI forms: bill editing with `FillDate` and `ConsumeDate`, loss reporting with `BillPkid`, the points and carriage screen, and the date-range query builder. I have to apply it consistently there so the project ends up with one style. I also have to keep each argument intact, such as the `"f0"` formatting before `ToInt32` and the `AddSeconds(1)` on the upper date bound. A search for any remaining `StringExtensionMethod.` call sites will tell me whether anything was missed.

A test should pin the behaviour, not the syntax. The station shares in `lblmoneys` must still add up and be compared against `txtSumMoney`, both when they match and when they do not. Blank or non-numeric text for `RKPrice`, `BatchID`, `SumMoney` and `SumCostMoney` must still give 0. A valid value such as "12.50" must still give the same decimal. Once the helpers are confirmed to be extension methods, a clean build is the main check, because the rewrite either compiles to the same calls or fails to compile.